The daily bonus script names every local copy of the active prize table `tmp`. That name appears in the weighted draw, the prize table selector, the prize window, the reward hand-out and two small getters. It says nothing about what the array holds, so code that indexes it with `currentPrize` many times in a row is harder to read and review than it should be. I want these locals to carry a name that says they are the prize list for the current gacha type. Where a getter holds the array only to return one field, it should read the entry directly. Gameplay must stay exactly the same.

Today `EveryDayBonus` picks its prize array through the private `getPrizes` property. It starts from `prizesRegular` and switches to `prizesVip` when `gachaType` is 1 and to `prizesPremium` when it is 2. Each consumer copies the result into a local called `tmp`. The weighted draw sums `Weight` over `tmp` and then walks it to find the winning index. `WindowPrizeShow` reads the title and description ids from `tmp[currentPrize]` and toggles every icon. `AddBonus` checks `tmp[currentPrize].EveryDayBonusType` against each bonus type and applies `Count`. Two getters, the one that returns `PrizePrefab` and `BasketPosition`, copy the array only to read a single field.

Nothing here is broken; the need is readability. `AddBonus` alone repeats `tmp[currentPrize]` about two dozen times, and a reader has to scroll up to learn what `tmp` is. Even inside `getPrizes` the local is `tmp`, so the name never says "prizes" anywhere except the property itself. I want all of these locals to be called `prizes`. That matches the `prizesRegular`/`prizesVip`/`prizesPremium` fields, and it probably fits the wider naming cleanup going on in other scripts.

I considered a few other approaches. One is to cache the current entry in its own local in `AddBonus` to cut the indexing noise. Another is to turn the chain of `if` blocks into a switch. Both change the shape of the method, and this pass should be a pure rename that a reviewer can check at a glance. I also considered renaming `getPrizes` itself to a conventional property name, but that renames a member rather than locals. The same goes for fixing the `EdbPropetries` spelling, which would spread into other files. I keep both out of this pass.

For the two getters the local adds nothing, so I index `getPrizes` directly. I need to confirm the order change in the prefab getter is harmless. It used to fetch the array before assigning `currentPrize = bonusId`, and now the array is fetched afterwards. `getPrizes` depends only on `gachaType` and the three serialized arrays, not on `currentPrize`, so the result is the same. Each getter still evaluates `getPrizes` exactly once. The bounds checks, the sum and the `curSumWeight > weight` comparison in the draw are left exactly as they are. The null-icon log message text stays the same, and so do the Russian comments.

No other code should need edits, because these are locals and the public surface, including `BasketPosition`, keeps its name and type. I still want to search the class for any leftover `tmp` outside these methods. I also want to check that no `prizes` field or parameter exists in `EveryDayBonus` that a local of that name would shadow. If one did, the compiler would complain in the properties or, worse, quietly hide a member.

A test should pin down that behaviour is unchanged for each `gachaType` value 0, 1 and 2. It should check that the weighted draw picks the same index for a given random weight. It should check that the prefab getter sets `currentPrize` to the passed id and returns that entry's `PrizePrefab`. It should also check that `BasketPosition` returns the current entry's transform. For `AddBonus`, one case per `EveryDayBonusType` can confirm that the matching counter or indicator grows by `Count`. In particular, the ticket types should still go through the `CountRegular`, `CountVip` and `CountPremium` setters so that the saved values update.